Some names in the database upgrade helpers are misleading. The tuple that MatchDictionaryValues returns labels its two lists "matchedKeys" and "matchedValues", but both hold values: one from each dictionary. The connection-string variables are named "local" and "fbSvr" when the real distinction is source versus target. Rename them so the code says what it does, with no change in behaviour.

MatchDictionaryValues takes two dictionaries with the same key type. It returns a tuple of List<TValue1> and List<TValue2>, which are the values taken from dict1 and dict2. Calling the first element "matchedKeys" suggests it holds TKey items, and it does not. The caller then assigns the two elements to sourceColumnNames and targetColumnNames, which makes the mismatch plain. I am choosing values1 and values2 because they line up with the type parameters and with dict1 and dict2, and they don't assume the caller is comparing columns. I am also renaming localcsBuilder inside the connection-string helper to connectionStringBuilder, since it builds any connection string, not only a local one.

Tuple element names are part of the caller-visible shape of the method. Every caller that uses .matchedKeys or .matchedValues has to switch to the new names, or it will stop compiling. The migration code that reads the ColumnData tuple needs this change, and I should search for any other callers. The startup code has the same problem: localSvrConnectionString and fbSvrConnectionString become sourceConnectionString and targetConnectionString. This matches the order in which UpgradeData takes them. Nothing in the logic changes, so a successful build plus the existing migration run is enough to check it.